In the ad-handling methods of Interface (CargaNivelConecta, PulsaNoAds and PulsaCompraPx), the `if (GameObject.Find("publicidadadmob"))` checks guard a single statement with no braces. That is easy to misread and easy to break when someone adds a line under a check. We want explicit braces there, and behaviour must stay exactly the same.

Each of these methods checks whether a "publicidadadmob" object exists. If it does, the method sends "OcultaTodos" or "MuestraCompleto" to its "Menu" component. Every check guards one unbraced line with a trailing Spanish comment. The code is correct as it stands, but an unbraced if is a trap here. If someone adds a second ad call under the same check, or a PlayerPrefs call next to one, that new line would run unconditionally and could hit a null. CargaNivelConecta has two of these checks around GuardaDatos, so it is the most likely place for that mistake.

I'm only wrapping each guarded statement in braces and keeping the comments where they are. I'm deliberately not caching the Find result in a local or using a null-conditional. That would change how the code looks up the object, and a missing object has to keep skipping the message, so I'll keep this a purely structural change. The order of the calls, GuardaDatos, LoadNivel, the AbreTienda flag and Salir all stay as they are. Since behaviour doesn't change, it's enough to check that each scene still loads or exits with and without the ad object present.